When DRB results files of versions 2, 3 and 4 are opened, the daylight-saving start and end dates come back as year-granular dates. The day and hour of the DST transitions are lost or misread. The graph control and other consumers need the exact DST boundary to line up hourly and sub-hourly data near the clock change. These dates should be read with hour-level precision for every one of those format versions.

Each of the three version readers does the same thing after reading its string tables. It sets the stream position to DrbConstants.GetOffsetForDstBlock(n) for its own version and then builds DstStartDate and DstEndDate with new IntervalDate(FrequencyType.Annual, _resultsIn). The frequency passed to that constructor decides which date fields are read from the stream and how. With Annual, the stored DST boundary is probably read as a year-granular date rather than the day and hour the file holds. Consumers such as the graph control, which handles hourly data starting at a given hour, then get a DST window that does not match the real transition.

The fix is to pass FrequencyType.Hourly in all six places. The seek to the DST block offset stays as it is, so the DST dates are still read from their version-specific position. I'll keep the change in the constructor argument rather than adjust the dates after reading, because the information has to be pulled from the stream at read time. I still need to check that the Hourly constructor consumes exactly the bytes the writer puts in the DST block. A test should load a version 2, 3 and 4 file with a known DST window and assert that DstStartDate and DstEndDate carry the right month, day and hour.